The market page still calls the workspace layout library in its old shape. It passes a panel tab group id and a "面板" default panel title to every container it creates. It also asks tab activation by title to include the current split leaf. The library has been simplified so that these per-call knobs are no longer part of its container-creation and tab-activation entry points, and the market page no longer builds against it. Update the market page to the new surface so the market primary/secondary tab navigation and the docked and option chart panels keep working as users expect.

The market page builds its layout from DiyLayoutNode containers in three places: CreateMarketOptionBottomChartContainer, the single-chart container helper, and BuildDockedMarketLeftPanel. Each one calls CreateContainer with panelTabGroupId: null and defaultPanelTitle: "面板". Separately, the futures-panorama path, the remembered-futures-secondary restore, and the secondary-selection apply path all call CurrentDiyPage.TryActivateCurrentPanelTabByTitle with includeCurrentSplitLeaf: true. The other callers are moving the same way. The favorites content drops a name: "面板" argument from CreateContainer and now hands the DiyPage a workspace configuration object. The analysis charts switch from SplitDirection.Column to SplitDirection.Horizontal. So the library is probably shifting product defaults into configuration and trimming per-call options.

I could try to keep the old behaviour locally, for example by setting the panel title on each container after creating it. I would rather not. If the default panel title is now supplied centrally, which I suspect from the favorites change but still need to confirm in the library, then restating "面板" here would duplicate it and could drift. The plan is to call the plain CreateContainer() and the single-argument activation method, and let the library's defaults apply. The null group id was already the "no group" case, so dropping it should mean the same thing, but that needs a check.

The change with real risk is includeCurrentSplitLeaf. All three market call sites relied on activation also searching the current split leaf. I need to check that the parameterless form of TryActivateCurrentPanelTabByTitle still finds a tab that lives in the current split leaf. If it does not, restoring _lastFuturesSecondarySelection and applying a normalized secondary could quietly return false. The futures panorama path then checks GetCurrentTabPath against PrimaryFutures. The secondary-apply path would never set _hasAppliedInitialFuturesSecondarySelection. Some callers of the page may also need the new configuration argument on the DiyPage constructor, which I'll search for.

Tests should pin down three things. Activating SecondaryFuturesPanorama lands on a futures secondary tab. A remembered futures secondary is restored when the page is re-entered. Applying a primary/secondary pair for futures marks the initial selection as applied. A layout test should check that the docked left panel and the option bottom container still get their tabs with ActiveTabIndex 0.